The PayStatus enum is being reworked into a smaller set of English-named values, and ResponseStatus is changing alongside it. The payment view still compares against the old member names. It must use the new names so it compiles and keeps reacting correctly to completed or cancelled payments.

In the view, the handler around line 175 sets _hasReceivedPayResut once CurrentPayment.PaymentViewModel.Payment.PayStatus equals PayStatus.Success. RetryClick calls CurrentPayment.PayAsync() only when CurrentPayment.PayStatus is PayStatus.Cancelled. In the reworked enum, a successful payment is Paid and a cancelled one is Canceled, which is what the implementations now assign. The old names probably no longer exist. Even if they did, the view would be checking states that nothing sets.

I only rename the two comparisons and leave the logic alone. Success maps to Paid and Cancelled maps to Canceled. No extra states go into either condition. The retry path still applies only to cancelled payments, not to Error or Timeout. Other views that compare PayStatus still need a look. A test should check that a Paid payment sets the received-result flag, and that retry calls PayAsync only when the status is Canceled.